Every screen's OnSelectedEvent override names its GUIItem parameter "pitemname". That name is misleading because the argument is the item itself, not its name. The parameter should get a clearer name that follows the project's "p" prefix convention, and it should be consistent across all screens, so handlers read correctly and there is no change in behaviour.

In Shop, OnSelectedEvent takes a GUIItem called pitemname. It plays the click sound, stops animating and hands the item to the WaitTillEndOfFrame coroutine, which switches on pitemname.name. Calling the item "itemname" invites confusion with its .name property. Every other GuiItemsManagerExtended subclass uses the same name, so renaming it in Shop alone would leave the screens inconsistent. I am renaming it to pItem. That keeps the p-for-parameter prefix and describes the object that is passed.

This is purely a rename. C# override matching does not depend on parameter names, so the signatures stay compatible with the base class. The coroutine's own parameter changes to pItem in the same way. Callers that use named arguments would break, and that probably needs a quick search. BallSelection forwards the argument to base.OnSelectedEvent, and that call needs the new name too. No test should observe any difference beyond the code compiling and buttons dispatching as before.